The rendering sprite code has leftover noise: a fully qualified Microsoft.Xna.Framework.Rectangle even though Rectangle is used unqualified elsewhere in the file, and a redundant (int) cast on an integer division in the shadow destination rectangle. This is part of a wider cleanup of redundant casts and qualifiers. Behaviour, including the shadow size and position, should stay exactly the same.

In the sprite setup, rcSource is built with the fully qualified Microsoft.Xna.Framework.Rectangle. The shadow code a little later already declares Rectangle rcDest unqualified, so the short name resolves to the XNA type in this file. Using it for rcSource is purely cosmetic. In both shadow branches, whether m_bUseSpecialShadowPos is set or not, the height argument is (int)(rcSource.Height / 2). rcSource.Height is an int, so the division is already integer division and the cast does nothing. The width argument, (int)(rcSource.Width * 0.75), still needs its cast because multiplying by a double literal gives a double, and the Y position still needs its cast because it mixes floats. Both of those stay.

The one edge case is the rounding in the height term. Removing the cast changes nothing, because integer division truncates with or without it, so odd heights still lose half a pixel as they do now. I make the same edit in both branches so they stay symmetric. The nearby comment about the shadow at layer depth 1 stays as it is. No test should see any change. At most, a shadow-rectangle check for odd and even sprite heights would confirm the output is identical.